The alarm-list handling in the options form is harder to read than it needs to be. It uses a declaration split across two lines, a temporary `Alarm al` that only copies the loop variable, and a separate `al` when rebuilding `_alarmList`. The code should read plainly and be consistent with the naming cleanup elsewhere in the project, with no change in behaviour.

In the options form, the getter that builds the alarm list declares `List<string> AlarmList` with the type and the name on separate lines. The loop that fills `lsvAlarmTexts` declares `Alarm al` outside the loop and assigns `al = pAlarm` on each pass, then reads `Text`, `GetTime()`, `Aktiv` and `GetString()` from that copy. When the current list text differs from `_alarmListText`, the rebuild loop also keeps a loop-external `al` just to build an `Alarm` and pass it to `_alarmList.Add`. None of these temporaries does anything. They only add noise and the odd `p` prefix.

I am using the loop variable directly, renamed to `alarm` to match the `foreach (Alarm alarm in ...)` style going into the main forms. I am also constructing the new `Alarm` inline inside `Add`. Evaluation order and the values read are the same. The German comments stay but are merged so they still describe the loop. Behaviour should be identical: the same ListView items, the same checked state, the same tab-joined `_alarmListText`, and the same rebuilt `_alarmList`. No test should see a difference. At most, a round-trip check that loading and then saving an unchanged list leaves `_alarmList` untouched would pin that down. The handler rename to `nfiTray_MouseDoubleClick` elsewhere needs its designer wiring updated as well.